In GifZone's trigger handlers, the CarGameManager looked up from the collider is stored in a local named `temp`, which says nothing about what it is. The enter and exit handlers should name it for what it is, a car, so the recording logic reads clearly. Behaviour must not change. This is part of a wider readability cleanup.

The enter handler runs only when not recording. It calls GetComponentInParent<CarGameManager>() on the collider and returns if there is none. It prints the object's name and checks the tag against BetPlayerString or PlayerString. If the tag matches, it sets target to that transform. If the zone has not been recorded yet, it also sets isRecording, takes lm from the car, and adds this zone to lm.gameUI.replayZones. The exit handler does the same lookup and tag check, then calls StopRecord. In both places the value is a car, but the local is called `temp`, so I am renaming it to `car`. Renaming is enough here. Pulling the shared lookup and tag check into a helper would touch the control flow, and that is more than a cleanup this size should do.

The debug print keeps its "Temp is" text so the log output stays identical. The tag checks, the null returns and the isrecorded guard all stay the same. Since the variable is local, nothing outside the file depends on its name. A quick check is to enter and leave the zone with a player car and with a bet car and confirm that recording starts and stops as before.